The chart pages across the app do not build against a single shared definition of the chart tool-type enum. Some pages pass a bare Tooltype and others pass clsGen.Tooltype. Every chart caller should name the enum in one consistent way so that the project compiles again.

In this predictions page, the South and Bangla branches build SouthChart and BanglaChart with a bare Tooltype.lagnachart. The chart constructors now take Models.Tooltype; SouthChart's parameter is already declared that way. Nothing in this file clearly brings Models.Tooltype in through a using. Yet the file already refers to birthData.Models.clsAppSettings and Models.chartstyle with a Models. prefix. So the simplest and most consistent fix is to write Models.Tooltype.lagnachart at both call sites, the same way the other pages are being changed. I am not adding a using, which might clash with any Tooltype still nested in clsGen.

Other callers elsewhere also have to move off clsGen.Tooltype: the North, Sudarshan and Varsh Kundli pages and the matchmaking pages. Whether BanglaChart's own signature already takes Models.Tooltype still needs a look. The check is mostly that the build succeeds. A quick run of the South and Bangla styles on this page should still render the lagna chart with its title.